Settings loading treats the destination as something the caller already filled in, even though loading always replaces it. Drivers and components should get settings that are plainly the loader's output. The view option meaning "both views" also needs a name saying which views it covers.

Right now HamamatsuCameraDriver.Initialize passes _settings by ref to SettingsManager.LoadDriverSettings. A ref parameter tells readers that the old value is read or merged, but the loader only ever produces fresh settings. The comment saying every member relies on this load succeeding fits better when the compiler guarantees the loader assigns the field. So I change LoadDriverSettings, LoadUserSettings and LoadComponentSettings to take out, and update their callers: this driver, K8CameraDriver, CameraDevice and AcquisitionControllerComponent. With out, a failed load probably leaves _settings null or default. That is acceptable because Initialize returns the error at once, but any code that assumed the field kept its old value after a failure still needs a look.

Separately, I rename ViewOptions.Both to View1And2 and change the camera-model comparison here and the mapping in CameraDevice. If ViewOptions is ever saved to disk by name, the rename needs checking. Tests should confirm that a valid settings file loads, that an invalid one returns the prefixed error, and that selecting both views still takes the different-cameras early return.